When the auto-spectrum CSV export runs on a machine whose regional settings use a comma as the decimal separator, the frequency and amplitude values come out with commas inside them. This breaks the comma-delimited columns. The export should write numbers the same way regardless of the user's locale, so the file stays parseable.

The export loop builds each CSV row by starting with frequenciesList[n].ToString() and then appending "," plus autoSpectrumData[i].Amplitude[n].ToString() for every spectrum. A parameterless ToString formats with the current thread culture. On a German or French system a value like 12.5 becomes "12,5", which collides with the field separator. The row then has more fields than the Name header row, and every column after it shifts. The fix is to format both the frequency and each amplitude with CultureInfo.InvariantCulture, which always uses a period. An alternative would be switching the separator to a semicolon on those locales, but that makes the file format depend on the machine and still leaves readers guessing.

I should probably check whether other exports or number writes in this file also use a plain ToString. I should also check whether any reader of these CSVs parses with the current culture, because it would need the invariant culture too. A test should set the thread culture to one with a comma decimal separator, export, and assert that each row has the expected field count and period decimals.